The password self-service enrollment control no longer builds. The web pages that enroll a mobile number or email address and then save them back to the user call MobileNumberFormViewInitializer, EmailAddressFormViewInitializer and AdsiHelper.ModifyObject with CurrentUserInfo.AdmObject. Those calls now need the current user as an IAdmTop, and what CurrentUserInfo.AdmObject gives back is not accepted as that type. Until this is fixed, users cannot reach the enrollment pages. The pages should build again and behave exactly as before: they show the mobile and email forms and store the values on the signed-in user.

In this control, the enrollment flow hands CurrentUserInfo.AdmObject straight to three consumers. The first is MobileNumberFormViewInitializer when the mobile form is set up. The second is EmailAddressFormViewInitializer for the email form. The third is AdsiHelper.ModifyObject, called twice when the collected modifications are saved, once for the mobile number and once for the email. The wider work moves the interop types around, so these consumers now expect an IAdmTop. CurrentUserInfo.AdmObject is no longer typed in a way the compiler converts implicitly. Probably it is a more general interface or object now, and every call site fails to compile.

The runtime object behind AdmObject is still the user's ADSI object, which implements IAdmTop. So the smallest fix is an explicit cast to IAdmTop at each call site. I also add the Daldalio.Adaxes.Interop.Adsi using so that the type resolves. The master page code that drives the same specify-mobile and specify-email dialog gets the identical cast, which keeps the two paths consistent. The other way would be to change the declared type of CurrentUserInfo.AdmObject itself. That property is probably used in many more places than these, and some callers may depend on its current type, so I keep this change local to the call sites instead.

The risk is a failed cast at runtime. If AdmObject is ever not an IAdmTop, the cast raises an InvalidCastException at that point instead of further inside the initializer. A null value still passes through a reference cast unchanged. I should confirm that CurrentUserInfo always gives an IAdmTop-capable object for an authenticated user in self-service, since these paths only run after sign-in. Apart from the cast, the arguments and behaviour stay the same: enrollmentParams, paramsEx2, the Strings resources and the out parameter.

For testing, the project should compile. An enrollment with a mobile number and one with an email should each produce an OperationResult in operationResultsList, and the values should persist on the user. The master page dialog path should also save correctly.